In the paving aggregation calculation output, each 街きょ (gutter) row shows the self-burden area as the overall total for the whole calculation, not the area for that row. The formula text and the 清算値 column therefore both display the same total on every row. Each row should show its own self-burden area, so that the per-row breakdown is correct and can be checked by reading it.

In both places where the gutter rows are built, the formula string ends with 計算諸元.街きょ_自己負担面積合計, and 清算値 is set to the same value. That is a calculation-wide sum. Every row built from a given `value` ends up with the total instead of its own figure. The other inputs in that formula are all per-row: 施工延長, 施工幅, the deduction area from 街きょ_舗装控除面積作成(value), and 街きょ面積. Only 自己負担率 is meant to be global. So the result term is the one that is wrong. The row object already carries 自己負担面積, and that is the value to use.

I'm switching both the formula's final argument and 清算値 to value.自己負担面積.StrConvertTo3DP_Str(). That matches how the other per-row string fields are formatted, instead of ConvertTo3DP_Str_計算用. Both blocks get the same change so they stay consistent. The total is probably still used for a summary line somewhere, so I'm not removing it. I still need to confirm that 自己負担面積 is populated for gutter rows before this point. If it is not, the rows would show empty or zero. A test with two gutter rows that have different self-burden areas should check that each row's 清算値 and its formula tail show that row's own area, not the summed total.